The product remove button piles up click handlers. While the linked product has a positive ID, a new one is attached on every frame, so a single click fires many of them and relies on a guard to keep only one effective. Each button should end up with exactly one handler.

Right now Update reads prodID from the productprefab component on ProductButton every frame. Whenever that value is above zero it calls AddListener on the Button's onClick with a lambda that calls RemoveProduct(prodID). Nothing stops the repeat, so listeners grow each frame and one click invokes them all. The isclicked field is apparently there only to let the first one act. That wastes work and depends on the guard being right.

I'm adding a bool, listenerAdded, and attaching the listener only on the first frame where prodID is positive. After that I set the flag. The lambda captures the field rather than a copied value, so it still reads the current prodID at click time if the ID changes later. I could move the subscription into Start, but prodID may not be positive yet there, so a per-frame check behind a one-shot flag is simpler. I'm leaving the isclicked logic alone. A test should confirm that after many frames with a positive ID, one click calls RemoveProduct exactly once.